A select column's FieldAlias is treated only as a display caption. The SQL the remote access layer builds always reads the column under its own name, so a record source cannot rename a column in the returned table. A column's alias should become its actual column name in the result, so callers get the names they ask for.

Today the SELECT builder in afRemoteSqlAccessLayer quotes each column's Name. For plain columns it emits nothing more. For aggregated ones it wraps the name in the aggregate and always writes AS with the column's own Name. FieldAlias is never consulted, and its doc comment says it is only a caption. So a record source that selects Salary under the alias Pay still gets back a Salary column. I want one alias suffix, built from FieldAlias and falling back to Name when the alias is empty. Aggregates always need it, since the aggregate has no name of its own. Plain columns get it only when an alias is set, so unaliased SQL stays as it is now. The PrimKey append still checks Contains("PrimKey") by name, which I leave alone. The FieldAlias doc comment and the SELECT summary both need rewording.

The test in DataAccessTests adds Salary with the alias "Pay". It should pin the returned column order as FirstName, Pay, PrimKey. It should also check that Pay keeps the Decimal type. The existing filter "[Salary] > 40000" stays, and I expect the rows to stay Bo and Ada. I'm not sure the filter and the ORDER BY are applied against the source names rather than the alias, so that needs a look, but the test should catch it.